The quotes screen starts its sync with a busy option. Other screens pass a mix of busy, refresh, exception-conversion and error-dialog options. A failed quote sync should be reported through the app's shared default error handling, the same way as every other screen's background command.

Right now the quotes view model calls SyncQuotesCommand.ExecuteAsync with isBusy: true in three places. Two are the branches of one relay command, and the third is a separate command. Each passes a SetData callback. The other view models pass different named options to their commands: isBusy, forceRefresh, convertException, showErrorOnDialog and, in one place, showBusy: false. So error reporting probably depends on whichever flag a caller happened to choose. The fix is to have every caller opt in to one default error handler flag, set to true. The one that passed showBusy: false should pass false instead. Because these are named arguments, renaming the parameter breaks every call site until it is updated, so all of them change together. I still need to check the command base for this.

Swapping isBusy: true for the error-handler flag means this call no longer asks for a busy indicator. I need to check whether the command still shows one by default, or whether the quotes screen loses its loading state. The same question applies to the dropped forceRefresh: true elsewhere. A comment there still says it forces a server fetch, so that comment may need updating. A test should check two things. A failing quote sync must go through the default error handler. A successful sync must still call SetData with the updated data in both branches.